Right-clicking on the drag-and-drop canvas in this control never brings up the panel's context menu. The hosted WPF canvas captures the mouse, so the WinForms context menu assigned to the control never opens, and users cannot reach its commands by right-clicking. The menu should open at the mouse position after the right-click, for whatever selection the button press made. A separate, smaller problem: derived canvases that override the left-button-down handling currently stop the public preview event from being raised to subscribers. It should always reach them.

In the constructor, every preview mouse event on _DragDropCanvas but one is wired through a lambda. The lambda raises the control's own public event first and then calls the internal handler if the event is not handled. The exception is PreviewMouseLeftButtonDown. It goes straight to the virtual OnCanvasHandleMouseLeftButtonDown, and that method raises PreviewMouseLeftButtonDown itself. A derived canvas that overrides the virtual and does its click handling elsewhere therefore silently drops the public event. I want the invocation moved into the constructor lambda, like the other three events. Subscribers then always see it, and the virtual covers only the canvas's own click handling. The Handled check can stay in the virtual. That method needs a doc comment saying what an override is replacing. Overrides in other files that call base may expect the event to be raised there, so I should check them.

OnCanvasMouseRightButtonUp is currently empty. Because the WPF canvas holds the mouse, WinForms never sees the right-click and never shows ContextMenuStrip. The fix is to show it explicitly at Control.MousePosition, which is in screen coordinates, and mark the event handled. Showing it on button up rather than down means the selection change made by OnCanvasMouseRightButtonDown has already happened. If ContextMenuStrip is null, the method should return without touching Handled.

Tests should check three things. A right-click on the canvas opens the assigned strip once, near the cursor. Without a strip, nothing happens. A subscriber that sets Handled in PreviewMouseRightButtonUp still suppresses the menu, because the lambda skips the handler when the event is handled. For the left button, the public event should fire even when a subclass overrides the virtual.